Reversing a stock receipt does not back out the lots that the receipt created. Only the reversing transaction itself is written. A reversal should negate the original lot quantities, restore the cost figures, and refuse to reverse the same transaction twice.

When a transaction is reversed, the code builds a query against Inventory.PRTLTTN to find that stock key's lot rows for the reversed transaction number. It concatenates stkInfoKey straight onto "and trnno = ", so the key value runs into the keyword with no space between them. The resulting SQL is malformed and probably fails, or at best matches nothing. Either way, none of the original lot rows are picked up and reversed. The fix is simply to put the missing space before "and". Rewriting the query to use the parameter argument of DataServices.ExecSQL is possible, but it is a larger change than this bug needs, and the surrounding code builds its SQL the same way.

Two other things need to change alongside this. First, the call to UpdateReverseTransaction passes SourceBudget and DestinationBudget in the wrong out order, and that order needs correcting. Second, the caller has to record the reversed number in ReverseTransactionNumber so that a repeat reversal is refused with 70530.

The test should do the following:
- Receive 10 at 2.00 and then 10 at 4.00, and reverse the second receipt.
- Check that on-hand is 10 and that there is one PRTTRNREV row.
- Check that the lot quantities under the reversing number sum to -10.
- Check that average cost and last received cost are both 2.00, with the earlier received date.
- Check that reversing the second receipt again returns 70530, reversing the first returns 70540, and on-hand stays 10.